The DialogueManager method that freezes or unfreezes the player and enemy scripts is named as though true means "block", but true actually re-enables gameplay. Calls such as the ones in the death handlers read backwards, and one caller's comment already gets it wrong. The name should say what the argument does, so callers stop misreading it.

Right now `BlockGameplay(bool block)` assigns its argument straight to `enabled` on CharacterMovement, CharacterAttack, EnemyAi and Phase1. So `BlockGameplay(false)` disables everything, which is the opposite of what the name suggests. Its doc comment has to explain that the parameter really means "enabled", and the EnemyAi call site says "Unblock gameplay" next to a `false` argument that freezes it. In this class, the death paths (the die method, `DieFinal` and `WaitOnDie`) all pass false to stop input and AI. That is correct behaviour, but it looks wrong to anyone reading it.

I'm renaming rather than inverting the logic, because inverting would mean flipping every boolean at every call site. That risks silently breaking the dialogue and death flows. Renaming to `EnableGameplay(bool enable)` keeps each argument and the runtime behaviour identical. It only changes the words. Every caller has to move to the new name: the three here, the FirstDay, AfterFirstDay and SecondDay coroutines, EnemyAi and probably others, so I'll search the project. I'll also fix the EnemyAi comment. A quick check is that death still freezes the player and enemy, and that dialogue still re-enables them at the end.